The uploader has two faults. An empty file in the monitored directory is never removed, so uploading stalls behind it. The send loop gives up too easily, because its error counter restarts on every pass. Also, after "sent 05 but no 06" is reported, it still moves on as if the send had succeeded. Empty files should be cleared, and retries should be counted properly.

When a file is read into `_uploadDataList`, the code closes the reader and returns. If the file held no data lines, nothing is ever sent and nothing calls `Delete_A_File`, so the same empty file probably gets picked up again and again. The converter needs the same check on `_ConvertDataList`. In the send loop, `ErrC` is declared inside `while(true)`. Each time step 0 increments it, it starts again from zero, so whatever limit it is checked against is probably never reached. Moving the declaration above the loop makes the count accumulate across attempts. The handshake branch also sets `step=1` unconditionally, even right after logging "发送05没有06." and setting `IsOk=false`. Putting that assignment in an `else` keeps the failure path from advancing.

A test should drop an empty file into the monitored directory next to a listener and check that the directory drains within a few seconds. It should also check that an empty file among the converter's inputs does not block the later, non-empty one from being converted.